The test classes for Home, events, inbox, wrestle/war and the others open their comments with job codes such as "Jobs H1-H6", "H2:", "E3, E4:", "W2, W6:" or "I1:". These codes point to a plan that the code does not contain, so a reader cannot look them up. They also drift out of date when tests move or get added. Every test comment should just say what the test checks, in plain words, and no job codes should remain. Test behaviour and test names stay the same.

In the Home test class, each test comment starts with a job code. The class comment says "Jobs H1-H6" and then names the areas it covers: Home after login, its login-time popups, the location reward, the Others menu, the ring menu and bars. The method comments start with "H1:", "H2:" and so on, and the Theory that checks where banners and buttons lead is tagged "H1, H4 and H5". After each tag comes a plain-language sentence, such as the login bonus opening once a day with today stamped, or the food timer counting down and adding food at the tick. That sentence already carries all the meaning.

The tags point to a job list that is not part of this codebase. A reader cannot resolve "H3" without it, and the numbering already shows strain. Several tests share H2 even though they cover different popups, and the ring-menu buttons sit in one Theory tagged with three jobs. Each new test would need a tag guessed from a list nobody can see. The codes add no meaning and invite mismatches.

The fix is to drop the prefix from each comment and keep the sentence after it, capitalising its first word. In the class comment, "Jobs H1-H6:" goes and the list of areas stays. I considered replacing the codes with references to test method names, or grouping the tests under region headers. Both add structure that also has to be kept up to date, and the method names are already descriptive, for example TheLoginBonusOpensOnceADayWithTodayStamped. Plain prose is the smallest change and leaves nothing behind that can go stale.

The same pattern appears in the event, inbox and wrestle/war test classes, and probably in other test files too, so they need the same cleanup in the same change. Otherwise a few stray codes would remain and keep the pointer to the missing list alive. Some class comments need slightly more than removing the prefix. The wrestle/war class comment says "Jobs W1-W7 (Wrestle) and A1-A8 (War)", which becomes a plain statement about Wrestle and War. The inbox class comment reorders its phrases so that "as the seeded player" moves to the end. Multi-line comments keep their continuation lines unchanged. An example is the calendar test, whose second line describes Home's load ending and the login bonus and last ranking showing. The parenthetical note under the wrestle/war notice test also stays as it is.

I need to watch a few spots. Some comments start with a code list rather than a single code, such as "E3, E4:", "W2, W6:" and "H1, H4 and H5:". Those whole prefixes must go, not just the first code. Comments whose text begins with a word that is not a sentence opener, such as "koban" or "newest", need the first letter capitalised so they read as sentences. After editing, I will search the test folder for a letter-digit code followed by a colon, and for "Jobs", to catch anything I missed.

No code, attribute or InlineData changes, so the tests should behave exactly as before. There is nothing new to test. I will run the suite to confirm it still compiles and passes, and that no edit accidentally touched a line outside a comment.